Email and SMS notifications for loan repayment schedules, LUC buildings, medical records and membership categories are never sent. The recipient lookup runs for each record, but the code that decides whether to send still sees empty email and phone values, so both channels are always skipped. When the lookup finds a notification address for the table and entry, the email or SMS should go out. When it finds none, nothing should be sent. The same silent failure affects the other notification models that use this lookup.

Each of these notification methods starts with EmailAddress and PhoneNumber set to empty strings. It awaits Utils.GetEmailSmsAddress with the table name, entry ID and those two strings, and then sends mail only if EmailAddress is not "" and sends the SMS only if PhoneNumber is not "". The awaited call's result is thrown away. Strings are passed by value, so nothing the helper does can change the caller's locals. Both stay empty, and every notification is quietly skipped. That is the bug.

The natural fix of ref or out parameters is not possible here, because C# does not allow ref or out parameters on an async method. So the helper has to hand the pair back as its result, and each caller deconstructs it into its existing locals with a tuple assignment. I still need to confirm that Utils.GetEmailSmsAddress returns a (email, phone) tuple in that order. The same pattern appears in many other models under different names (SMSAddress, MobileNumber, and fully qualified calls through ErpWeb.Services.MyCode.Utils), so I'll change every call site the same way. I'm keeping the now-redundant input arguments so the signature change stays minimal.

One thing needs a check. Most callers compare only against "". If the helper can return null for a missing address, null != "" is true, and those callers would try to send to nothing. AdmissionApplication already checks for null as well. I need to look at what the helper returns when no recipient is configured. A test should cover three cases for one model: when the lookup yields an email and a phone, both the mail and the SMS are dispatched; when it yields only one, only that channel fires; when it yields neither, nothing is sent.